Several controllers in EntMvc.Core reach the shared helpers AppUtil and UtilSettings by their bare names. Those helpers are now meant to be reached through the shared Constants holder, and the bare references no longer line up with that. In this controller that affects the phone and fax formatting on the permit details screen and the fax validation messages. The wanted outcome is that every one of these calls goes through the Constants path, in this file and in the other controllers that use the helpers. The aim is one consistent way in, with no change to what users see.

Today this controller calls AppUtil.convertPhoneNo directly in two places. One formats the business client's busPhone when it is exactly 10 characters long. The other formats permitdto.Fax. The fax validation block also calls UtilSettings.ApplicationMessages directly for three checks: "GEN4223" with lblFaxNo when the cleaned fax number is empty, "GEN4251" when it is not numeric, and "GEN4251" with lblFaxNo when its length is not 10. The project now routes these helpers through Constants, so AppUtil and UtilSettings are reached as Constants.AppUtil and Constants.UtilSettings. The other controllers are getting the same treatment, including the paging code that uses BlockSize and CLIENT_SIDE_MAX_RECORDS and the payment range settings.

I am choosing to qualify each call site rather than add a using alias or a local shim. That keeps this file written the same way as the other controllers, and a reader can see where each helper comes from. I change only the qualifier. The arguments, message codes and branch conditions stay as they are. The rule that the non-numeric and wrong-length fax checks can both fire stays, and so does the else branch for phone numbers that are not 10 characters long.

Any remaining bare AppUtil or UtilSettings reference elsewhere in the file or project still needs a search. Views or helper classes outside the controllers may also need checking. I also need to confirm that Constants exposes both members with the same signatures. A test should pin down the visible behaviour. A 10-digit busPhone and a fax number should be formatted as before. An empty fax should give the GEN4223 message. A non-numeric fax that is also the wrong length should give both GEN4251 errors.